Reading the CSV row count from a Timeliner data source that is read-only (for example one wrapped around an externally owned native handle) does not work. A read-only source should still report its CSV row count, because read-only should block writes, not reads.

When a TimelinerDataSource is wrapped through InternalFactory around a handle from NativeMethods.DataSourceNew with eEXTERNAL ownership, IsReadOnly is true. Reading CsvNumberOfRows on such a source probably hits the same read-only guard the setters use, so a plain getter fails on an object the caller is only allowed to inspect. The likely cause is that the write check sits on the property as a whole, or inside a shared helper, and not just on the mutating path. I still need to look at how the property is implemented to confirm this.

The fix I want is narrow: the getter reads the row count without the read-only check, and any setter keeps its guard. Making externally owned sources writable is not the answer, because that ownership flag is exactly what should stop writes. The test builds a fresh external source, asserts IsReadOnly, and asserts CsvNumberOfRows is 0. This pins down that the read succeeds while the source really is read-only. It also fits next to the existing null-argument checks on SetUserFieldByIndex and TaskTypeField.